The system diagram design view model doesn't compile against the current source model. The short name SourceModel.Element no longer resolves to the intended type, and the slot container view-model lookup does not resolve. Group diagrams should also still find their owning hardware's system model content when that hardware sits above the owning root.

For a group diagram, the content getter casts SystemHardwareDiagram to SourceModel.Element. It walks ancestors with StopAtAncestor.OwningRoot and takes the first SystemHardware's SystemModelContent. Inside NationalInstruments.SystemDiagram.Design, "SourceModel" probably now binds to the sibling NationalInstruments.SystemDiagram.SourceModel namespace, so the cast breaks. I'm fully qualifying it as NationalInstruments.SourceModel.Element rather than adding a using alias, because a qualified name stays local and unambiguous. I'm also switching to StopAtAncestor.NeverStop. If the owning root sits below the SystemHardware, the OwningRoot walk could stop early and return null. With NeverStop, the first SystemHardware found going up wins, and null is still returned when none exists.

In the slot notification loop, I pass the container to TryGetViewModelForModel with an explicit cast to NationalInstruments.SourceModel.Element. The container's static type probably no longer matches the method's parameter type directly, or the call is ambiguous. The check that skips this view model stays the same. A test should check that a nested group diagram yields its hardware's content, and that a multi-slot module notifies each other slot's view model once.